Our event wrappers lose track of their listeners when code unsubscribes a handler that was never attached. This happens with a double "-=", a handler that was never added, or a null. Each such call still counts as a removal, so the Subscribe/Unsubscribe bookkeeping goes out of step. The upstream hookup can then be torn down while real listeners are still attached, and they silently stop getting Added, Removed, DataChanged, Terminating and similar notifications. Removing a handler that isn't attached should change nothing. Only an actual removal should count against the subscriptions made when handlers were added.

Today every custom event accessor in these classes follows the same shape. The add accessor combines the delegate and calls Subscribe. The remove accessor subtracts the delegate and calls Unsubscribe, no matter what the subtraction did. The doc comment on Unsubscribe says it is "Called each time a handler is removed; balances Subscribe". That balance only holds if every remove matches an earlier add. A caller that writes "-=" defensively, unsubscribes twice, or passes a handler that was never attached still triggers Unsubscribe. Any virtual override that counts calls, or detaches from an upstream source when the count reaches zero, then acts too early.

The root cause is that the remove path cannot tell a real removal from a no-op. Delegate subtraction gives me that signal for free. When the handler is not in the invocation list, the result is the original delegate instance. When the field is null, or the value is null, the field is left as it was. So I capture the field before subtracting and call Unsubscribe only when ReferenceEquals says the field changed. When a handler was added twice and removed once, one entry goes away and the field becomes a new instance, so exactly one Unsubscribe matches one of the two Subscribe calls. Removing the last handler turns the field to null, which also counts as a change.

I considered other approaches the code suggests. One is calling Unsubscribe only when the field becomes null. That would change the contract, because Unsubscribe is documented as balancing each Subscribe, and overrides probably rely on per-handler pairing. Another is comparing GetInvocationList lengths before and after. That allocates arrays and says nothing more than the reference check does. Moving the bookkeeping into a shared helper would be tidier, but the accessors are spread across many classes with different delegate types. A one-line inline guard keeps every accessor visibly symmetric with its add and leaves the Subscribe and Unsubscribe bodies alone.

This needs to be applied to every accessor with this pattern. That includes Added, Removed, Changed and QueryRemoval here. It also includes IconsChanged, StatusChanged, DataChanged, DataSelectionChanged and Terminating in the second class. The same pattern exists in the sibling classes: marker and time events, definitions, status channel creation, the virtual DataChanged, StateChanged and AvailabilityChanged events, and caption, color, hidden and name changes. If I miss one, the imbalance survives on that event, so I will search the project for "Unsubscribe(); }" after a "-=" to catch stragglers. I will also reword the Unsubscribe doc comment to "taken off an event", so it no longer suggests that any remove call triggers it.

On edge cases, the accessors are not synchronized, and this guard adds no thread safety beyond what exists. Concurrent add and remove on the same event were already unguarded, and the read-subtract-compare sequence is no worse than the old code. The add side stays unchanged and still calls Subscribe on every "+=".

For tests, I want a subclass that overrides Subscribe and Unsubscribe to count calls. The first case adds a handler, removes a different handler that was never attached, and asserts Unsubscribe was not called. The second case removes the real handler twice and asserts exactly one Unsubscribe. The third adds the same handler twice, removes it twice, and expects two. The fourth removes null from an empty event and expects zero. Finally, a test should check that after a stray removal the remaining listener still receives notifications such as Terminating.